Three faults show up in the registry/file-move helper library. When the remaining time of a copy is estimated before a whole second has passed, or before any bytes have been copied, the calculation divides by zero and throws. The routine that deletes the move-state registry key opens the old-side path, so the key that GetFileMoveState reads is never cleared. A recursive folder copy reports success even when a sub-folder fails. Each of these should behave as callers expect.

In the remaining-time estimate, coefficient is dstSize divided by diffSeconds. It divides by diffSeconds directly, so a zero interval throws. If dstSize is smaller than diffSeconds, coefficient comes out as 0 after integer division, and the next division, (srcSize - dstSize) / coefficient, throws as well. I'll guard both cases. When diffSeconds is zero, I set coefficient to 0. When coefficient is 0, I return remainingTime as it already stands instead of computing. That matches how the method already reports "unknown" and avoids inventing a new sentinel. Tests should cover diffSeconds of zero and a dstSize too small to give a nonzero rate.

The delete routine opens oldPath under LocalMachine when type is 0, and under CurrentUser otherwise. The existing comment admits this is not the key GetFileMoveState reads. The delete must target newPath in both branches. The comment needs updating too. A missing key still leaves localKey null and returns true, and I keep that behaviour. A test should write state, delete it, and confirm GetFileMoveState no longer sees it.

CopyDirectory ignores the bool returned by the recursive call, so a failing sub-folder is masked. I'll check it and return false right away, which passes the failure up through every level. I'm choosing not to keep copying the remaining siblings and report at the end. Returning early means size is not updated for that call. Callers that rely on partial sizes probably need a look. A test should force one nested folder to fail and expect false at the top level.